The custom source tests write their CSV to one fixed file name in the temp folder and leave it there after the test run. This can clash when the suite runs more than once on a machine and leaves clutter behind. Each run should use its own temporary file and remove it once loaded. The formula string in FormulaIsEvaluatedPerRow should also spell If the way the program writes it.

Right now LoadSourceA builds its path from GetTempPath combined with a constant name and never removes the file. A second run on the same machine overwrites it, and a half-written or locked file from another run could make Load fail. I switch to IO.Path.GetTempFileName, which gives me a fresh, unique file. Once S.Load(False) has asserted true I call File.Delete, and only then assign MAIN.Source(1). This is probably fine because Load reads the values in, but I still need to check that cSourceFile keeps no open handle to the path or reads it again later. GetTempFileName returns a .tmp file, so Load has to accept any extension, and it probably does because the separator comes from MAIN.Sepps(0). The suite now runs without parallelization, so a shared file name was less of a risk, but a unique file is simpler and leaves nothing behind.

In FormulaIsEvaluatedPerRow I capitalise "if" to "If" so the string matches the usual spelling. I need to confirm the evaluator takes that form. The expected values (1, 40, empty, 80) and the Loaded/Changed assertions stay as they are.